If opening the camera fails after the open/close lock has been taken, the lock is never given back, so later attempts to open the camera can time out. A still-capture builder from the old session can also outlive a camera close. The camera should reopen reliably after a failed open or a close.

OpenCamera takes mCameraOpenCloseLock with a timeout and then calls manager.OpenCamera. If that call throws a Java.Lang.Exception, the catch block calls CloseCamera and logs, but the semaphore stays held. CloseCamera probably acquires the same lock itself, and its own release only balances that acquire. So after a failed open the lock stays taken, and the next OpenCamera can hit "Time out waiting to lock camera opening." I want to track whether the acquire succeeded. The catch should release only in that case, before calling CloseCamera. If the lock was never taken, as on the timeout path, releasing would push the count too high. A flag is simpler than moving the release into a finally, because on success the lock has to stay held until the state callback releases it.

CloseCamera frees the device and the image reader but keeps mStillCaptureBuilder. That builder is tied to the old device, so I also clear it to null there. A test should make OpenCamera throw, then check that a second open can take the lock without timing out. It should also check that the builder is null after a close.